The generated schema classes, such as AttribSchema_gp_positioning_difficulty, no longer build against the consolidated Sdk.Ebx attribute types. Their Hash attributes pass the value through a named argument "v" that probably no longer matches the attribute's constructor. They should compile again with every class and field hash value, including negative ones, left exactly as it is.

Today this class and its two float-list fields, attackingWorkRateModifierByDifficultyLevel and defensiveWorkRateModifierByDifficultyLevel, write their hashes as Hash(v: ...). A named argument binds to the constructor parameter by name. Other files in the same effort are moving to the Sdk.Ebx names: EbxClassMetaAttribute, Sdk.Ebx.UpdatePassGraph and a plain CString. The Hash parameter is probably not called "v" any more, so these call sites stop binding.

I could rename the parameter back to "v". However, other classes already use the positional form, for example Hash(1332712323) and Hash(-1341684861). Positional also does not depend on whatever the parameter is named. So I drop the "v:" label in every generated schema that uses it, not just this file. FieldIndex(index: ...) stays as it is, although I still need to confirm that its parameter is still named "index". Every number must stay unchanged, negative values included. A test should build the project, then use reflection to read the Hash value on the class (540369321) and on its fields (-482103902, 1289178967) and check that they are unchanged.